In the test setup dialog, clicking the empty area of the test list clears the selection but leaves the editor shown. Typing a new test name after that throws, or fails to rename the row. The name should still rename the shown test's row. Separately, cancelling after an earlier Apply loses the record that changes were already saved.

NameChanged currently writes the new name to testListView.SelectedItems[0]. The comment relies on MultiSelect being off and the handler being hooked only on the shown editor. That does not guarantee a selection exists. A click on the list's empty area clears SelectedItems while lastSettingsUserControl stays visible, so the next keystroke in the name box indexes an empty collection. I'd rather find the row from the editor itself. Editors in controlList share their index with the list rows, so controlList.IndexOf(lastSettingsUserControl) gives the row. I guard that the index is not negative and is below testListView.Items.Count before writing Text. Forcing a reselection on empty-area clicks would fight the ListView and leave other paths exposed.

While here, the cancel path resets changesWasMade to false. An earlier Apply has already saved settings, so the caller should still learn that changes happened. I drop that reset and leave a comment explaining it. A test should show the dialog with one tympanometry test and clear the list's selection. It then types into the name box showing "Tymp" and checks that Items[0] reads the new name.